The interop wrapper classes for the BribeTro COM controls, SmallCheckComboClass among them, are incomplete. The coclass interfaces and the events each class exposes through its __X_Event interface are missing. Consumers need those members to create the controls and subscribe to their events.

SmallCheckComboClass is a single ComImport class. It claims to implement SmallCheckCombo, _SmallCheckCombo and __SmallCheckCombo_Event, and its body holds the extern runtime methods such as AddItem. The coclass interfaces and the event members that satisfy each __X_Event interface are missing for the whole set of controls. I'm putting them in two shared files. One holds the event interfaces tied to their __X_EventProvider through ComEventInterface. The other holds the coclass interfaces with CoClass attributes and partial class parts that declare the extern events. Those parts only compile if every XClass is partial, so this class gets the partial modifier.

I'd rather use partial classes than paste the event blocks into each class file. Many classes need the same pattern, and keeping it in one place makes it easy to review against the event interfaces. Every other XClass file needs the same partial keyword. The SmallCheckCombo entries still need a look to confirm they exist in the new files. A build is the real test. After that, attaching a handler through the event interface should compile for each class.